Changing the text of a placed text figure through the editor's change-text action turns it into a plain TextFigure. A subtype such as BackFillTextFigure loses its type and background colour. The replacement should keep the original figure's type and properties, with only the text different.

Today the change-text actions (SimpleChangeTextAction and its sibling) build the replacement with `new TextFigure(...)`. They copy position, height, fill colour and font across by hand, then set `m_changeTxtFigure = tfnew as T`. When T is a subclass like BackFillTextFigure, that cast yields null, and the figure in the container is a bare TextFigure. Anything a subtype carries, such as its background colour, is dropped. The fix is to start from `(T)m_textFigure.Copy()` and then set Text. The type and every subtype field then come along without the action needing to know about them, and the `as` cast goes away. Extending the hand-copied field list would only move the problem to the next subtype. I keep the explicit FillColor and SetFont calls, which are harmless on a copy. This assumes Copy returns the same runtime type, which probably needs a look.

Both action classes need the same fix. The test puts a BackFillTextFigure with a yellow background on a bare CadControl and runs the action to change its text. It then checks that the single remaining figure is still a BackFillTextFigure, has the new text, and keeps the yellow background.